Which weapon is sold for real money, and under which store item, is currently decided by a special-case check hard-wired for the Barrett inside the weapon manager's pay-item lookup. Every other weapon property lives in the weapon table. Someone adding or changing a paid weapon has to know to edit that separate check, which is easy to miss. I want the store item for a paid weapon declared in the weapon's own table entry, next to its price and stats. The lookup should keep its current results: Barrett maps to "weapon_barrett" and every other weapon maps to nothing.

Today `WeaponManager.getPayItemName(GUNS gun)` returns "weapon_barrett" when the gun is `GUNS.Barrett` and null for anything else. Everything else about a weapon is declared in the `weapons` array of `WeaponR` entries: sprite, coin price, type, sniper flag, bullets per clip, starting clips, clip price, attack power and whether it starts unlocked. The pay item is the only per-weapon fact kept outside that table. That split is the problem. Making a second weapon purchasable, or renaming the Barrett's store item, means finding a conditional in a method that nothing in the table points to.

My fix is to give `WeaponR` a `payItem` string, set from a new last constructor parameter. Each table row then states its store item: "weapon_barrett" for the Barrett and null for the other eight. `getPayItemName` becomes a plain read of `weapons[(int)gun].payItem`. I'm putting it on `WeaponR` rather than in a separate dictionary or switch inside `WeaponManager`, because a separate map would recreate the same split. The table is where someone already looks when editing a weapon, and the header comment describing the columns gets one more entry for the store item used when the weapon is sold for money.

The new lookup indexes the array by `(int)gun`, so it depends on the array order matching the `GUNS` enum values. The constructor already sets `index = (int)gun`, and `GetWeapon(int index)` probably indexes the same array the same way. I'll still check that the rows (Galil, P90, M4A1, AWP, TMP, Mac10, Barrett, Fiveseven, Bomb) line up with the enum's ordinal values. If they don't, the Barrett's item would silently attach to the wrong gun. The old conditional never had that dependency, so this is the one real behavioural risk. Passing a gun outside the array range would now throw where it used to return null. That only matters if some caller passes an unusual value, and every `GUNS` member should have a row.

Null stays the marker for "not sold for money", matching what the old method returned. Callers that test the result against null keep working unchanged. The grenade, free starting guns and coin-only guns all carry null explicitly, so every row spells out its intent.

Adding a constructor parameter breaks any other `new WeaponR(...)` call. I believe the table is the only place weapons are built, but I'll search the project to confirm, and check anything that mirrors the column list. The `bActive` and PlayerPrefs-driven setup in the constructor is untouched. `payItem` is just stored, not persisted, so saved data is unaffected.

A test should pin the lookup to its old answers. `getPayItemName(GUNS.Barrett)` must equal "weapon_barrett", and every other member of `GUNS` must give null. Iterating the whole enum also catches an ordering mismatch between the table and the enum, which a Barrett-only assertion would miss. If a store flow test buys the Barrett through the paid path, it should keep passing without edits.